In the crafting tab, switching protection type or armor category leaves the previously selected recipe category displayed alongside the new list. And when an update re-adds items, the category change fires again even though the same category is already active, which needlessly re-triggers the category switch. The selection should reset cleanly and react only to real changes.

CategorySelectedEventHandler calls RemoveCategories and then AddCategoryItems for the chosen protectionType and armorCategory. Nothing clears the single currently shown category, so the old selection's content stays behind when the filter changes. I'll call RemoveCategory right after RemoveCategories. It probably tears down whatever _activeCategory holds. That needs a quick check, including how it behaves when nothing is active.

In the update handler, after the scroll is refreshed, CategoryOnChangeCategoryEvent(tmpCategory) runs every time. If tmpCategory is already _activeCategory, that repeats the switch. I'll guard it with _activeCategory != tmpCategory instead of changing CategoryOnChangeCategoryEvent itself, because other callers may rely on it always running. One interaction matters: after RemoveCategory, _activeCategory is probably cleared, so the next update should still select. A test should cover both paths. Changing filters should leave no stale category content. A repeated update for the active category should not re-invoke the change.